CButton's tests only check that the window gets created; nothing checks what the button actually paints. Add coverage confirming that the button draws in its configured colours, switches to the mouse-over colours when hovered, and returns to normal colours after the mouse leaves, so that regressions show up.

The existing CButton test checks only that a button with Text set to Nothing and a default image creates its window. Nothing pins down what the button paints. I want a rendering test. Making both _Color1 and _Color2 the same solid colour, and doing the same for _ColorMouseOver1 and _ColorMouseOver2, means a gradient cannot blur the pixel I sample. Red for normal and blue for hover keeps them easy to tell apart. I sample at (10, 15), away from the 6-pixel rounded corner and probably clear of any text, so the sample lands on fill.

A real mouse is unreliable in tests, so I use the shared helpers instead. Host puts the button on a form. Fire calls the protected OnMouseMove and OnMouseLeave methods through reflection. Render uses DrawToBitmap. The test then asserts three things: red at rest, blue after the move, and red again after the leave.